The typed accessors on a page's root dictionary record read as if they return the wrong kind of object. A name-valued entry like Type or Tabs is fetched with GetDictionary, array entries like MediaBox, CropBox or Annots with GetName, and integer entries like Rotate and StructParents with GetBoolean. A comment even has to explain that GetBoolean "here returns a PdfInteger". Every read of a PDF entry should go through an accessor whose name matches the kind of value it returns. The same mix-up appears in page-tree, form-field, table, font and document-dictionary wrappers and should be fixed there too.

Each property on this page wrapper takes the root record, reads one key from App.Caching2.CacheKey, and wraps a non-null result with a CreateFromPOS factory. The declared local types already tell me what each read yields. Type and Tabs land in a PdfNames.PdfName. The five boxes and Annots land in a NodeModel.SequenceNode. Rotate and StructParents land in a PdfIntegers.PdfInteger. The accessor names used to get them do not match any of that. GetDictionary hands back a name, GetName hands back a sequence, and GetBoolean hands back an integer. The comments on Rotate and StructParents exist only to excuse that mismatch.

Because the assignments type-check, the accessors probably already return those types, so the problem is the labels rather than the values. For anyone reading or extending the wrapper, that matters. Someone adding a new name-valued entry would reasonably reach for GetName and get a sequence back. Someone auditing a real boolean read would have no way to tell it apart from an integer read.

I want each read to use a getter named for its result: GetName for names, GetArray for arrays, GetInteger for integers. I considered keeping the current calls and adding explanatory comments at every site, or casting at the call site, but both leave the misleading API in place for the next caller. Correcting the names at the source and at every call site removes the mismatch outright. The existing comments then become simple statements that Rotate and StructParents are read through GetInteger.

Nothing else in these properties should move. The null checks stay, the same factories wrap the results (TransformMatrix for the boxes, AnnotationArray for Annots, NameWrapper, PdfIntegerNumber), and the CacheKey values are unchanged. In the form-field code, the inherited FT lookup still falls back to Parent?.Format when the entry is missing. The explicit PdfName cast in CreateFromPOS and the null-FT path to the value factory also stay as they are. One thing still needs a look: whether the accessors behave differently from one another when an entry exists but holds an unexpected type, for example a Rotate stored as a real. If they do, the new names must keep whatever behaviour the old calls had, not quietly change it.

This reaches well beyond this file. The same mislabelled calls show up in the page-tree node (Type, Kids, Count, MediaBox, CropBox, Rotate), the table cell attributes (Scope, RowSpan, ColSpan, Headers), form fields (FT, Kids, Ff), the document extension dictionary (BaseVersion, ExtensionLevel) and CID fonts (Subtype, BaseFont, DW, W). Probably more files exist that I have not reached yet. The record type's own accessor declarations need the matching names, and I should check that no genuine dictionary or boolean read gets renamed by mistake along the way.

A test should build a page dictionary with a Type name, a MediaBox array, a Rotate integer and an Annots array, then check that each property returns the same wrapped values it returned before. It should also check that every property returns null when its key is absent. Similar cases for the page-tree node (including Count), a form field inheriting FT from its parent, and a CID font missing Subtype, which must still throw, would guard the other call sites.